The report viewer source does not compile against the current project. It imports the Reckoner.BLL, Reckoner.Presentation and Reckoner.Model namespaces, which the build probably no longer provides, and it lacks imports for namespaces whose types it probably uses. The viewer should build again and keep working as before, including its right-click row menu on the grid.

The report viewer imports Reckoner.BLL, Reckoner.Presentation and Reckoner.Model. The helpers it relies on probably now live in iReckoner.Masters.Resources and DocEntry, the namespaces the new price-list and supplier screens use. I'll drop the three stale imports and add those two. I still need to check each symbol the file uses against its new home, because a wrong import only shows up as a compile error.

The file also imports DevExpress.XtraTreeList next to the grid namespaces, and both define a PopupMenuShowingEventArgs. That probably makes the unqualified name in the gridView1.PopupMenuShowing delegate ambiguous, and changing the imports can bring that error to the surface. Fully qualifying it as DevExpress.XtraGrid.Views.Grid.PopupMenuShowingEventArgs fixes that one spot without reordering imports or adding an alias. The handler body stays as it is, still checking for GridMenuType.Row. Other files need to build too. The check is a clean build, plus confirming that right-clicking a grid row still shows the row menu.